In the mods screen's definition editor, the rows do not lay out across the panel, so picking a value with the mouse, such as choosing another company from a vehicle's company dropdown, is unreliable. The settings-and-mods job test only writes a vehicle definition by hand, enables the mod and checks the loaded capacity; it never drives the editor. Editing a mod through the screen should work end to end: open the company dropdown, pick a company, have the editor save it to the definition file, and see that company on the vehicle once the mod loads.

Today the job test writes a job_test_bus definition into the mod's vehicles.define, enables the mod, reloads, and only asserts a capacity of 33. The editor rows are Grids with horizontal_alignment set to Center, and the dropdown button inside is vertically centred. The stats panel in the main menu puts its lines, separators, grid and panel at Left. My guess is that this leaves rows sized to their content rather than to the panel, so the dropdown button's hit area does not sit where the row is drawn. Switching those alignments to Stretch, and stretching the dropdown button vertically, should give each row the panel's full width and the button the row's full height.

To prove it I want the test to act the way a user does, not just call the editor's save path. I open MainMenuBack, build a ModsUI, show its private main_control (reflection, since it has no public accessor), and call EditMod and SelectCategory("vehicles.define") through TestGame.Call. The company row may sit below the fold, so TestGame gets a Wheel helper that scrolls one notch a frame, much as Click does for presses. To find controls I reuse CompanyJobTests.Tree, which has to become internal. I pick the last Grid whose subtree holds a Label reading "company", click its first Button at the centre of its global collision rectangle, and then click the last Label reading "vehicle_company_railworks". I draw a few frames between steps so the layout settles.

The test should pin two things. The file has to contain "company = vehicle_company_railworks;" once the editor saves, and after enabling and reloading, the vehicle's Capacity and Company.Name must be 33 and vehicle_company_railworks together. I close MainMenuBack before enabling the mod so the reload starts from a clean menu.